The Excel automation wrappers in the excel.excel.impl namespace refer to their own types by names such as excel.excel.impl.RangeImpl. Inside a namespace that repeats the word "excel", the compiler probably binds the leading "excel" to the nested excel.excel namespace instead of the top level, so these references fail to resolve or could bind to the wrong type. I want every such reference, in class literals, casts, typeof expressions and constructor calls, to reach the intended type without ambiguity, so the wrappers build and return the right wrapper objects.

In this ranges wrapper, getApplication, get_Default, getItem and clone all name their target types with a path that starts at excel. Examples are excel.excel.impl._ApplicationImpl and excel.excel.impl.RangeImpl, used both as the class literal handed to Automation.getDispatchProperty and as the cast on the result. The code lives in namespace excel.excel.impl. C# resolves the first part of a dotted name by walking outward through the enclosing namespaces. When it reaches namespace excel, it finds a member called excel, which is the excel.excel namespace itself. The path then probably reads as excel.excel.excel.impl, which does not exist. That is the whole fault: a qualified name that looks absolute but is really relative to its namespace.

The fix is to anchor these names with global::, which makes lookup start at the root every time. One alternative is to drop the qualification and write RangeImpl, since the code already sits in excel.excel.impl. That would work, and the code already uses short names for the interface return types like Range and _Application. But the full path keeps the class literal and the cast visibly matched, and a comment elsewhere stresses that the requested class must match the cast. A using alias would also work, but it needs the same edit at every use site plus a new declaration per file. Prefixing global:: is the smallest mechanical change that leaves each line's meaning explicit.

The same pattern repeats across the other wrappers in this namespace. It appears in the menu-bar collection's Add overloads, getApplication, getCreator, _Default and Item, and in the worksheet-linked wrapper's Worksheet, Comment, Phonetic, FormatConditions and Hyperlinks getters. It also appears in wrappers that build the class through ikvm.runtime.Util.getClassFromTypeHandle with typeof, and it covers references outside impl such as excel.excel.XlCreator. Every excel.-prefixed reference in these files needs the prefix, whatever form it takes. The com.jniwrapper and ikvm prefixes are left alone. They probably do not collide with anything, since no enclosing namespace is called com or ikvm, but that still needs a look.

Behaviour should stay the same: the same dispatch names, the same arguments, the same wrapper classes. The first check is that the project compiles. Beyond that, a test should confirm that getItem and get_Default return a RangeImpl instance, that getApplication returns an _ApplicationImpl, and that clone yields a RangesImpl wrapping the same underlying pointer.